The color quality template repository still depends on the old Colibri-named library backend provider interface and namespace. The provider contract is moving to the Selratia naming, and the container now binds the provider under that contract. Without matching it, this repository would ask for a service that is no longer registered and would fail to resolve or build.

FromColibriColorQualityTemplateRepository takes an IColibriLibraryBackendProvider from the ColibriApi namespace in its constructor and stores it in a field. The provider interface now lives under the SelratiaApi namespace as ISelratiaLibraryBackendProvider. ColibriLibraryBackendProvider implements it, and the startup bindings register it under that interface, scoped. So the old using and the old type name in this repository no longer match the contract. I change the using directive and the field and constructor parameter types to ISelratiaLibraryBackendProvider.

I keep the parameter and field name colibriLibraryBackendProvider, and I keep the class name as is. That way the body and the registration in BrandAndDesignBindings need no edits, and the rename stays narrow. The job repository gets the same treatment.

Anything else still referencing IColibriLibraryBackendProvider or the old Dtos namespace probably needs a look. A test should resolve this repository from the container to confirm the provider binding is satisfied.